Across the tool's form code, many locals have throwaway names: ss, kk, tempS, www, ttt, oo, ppp, iii, rrr, reee, mmm, ccc, kkkk, xxxxxx. This makes the config-header parsing, the serial-capture trimming and saving, and the folder helpers hard to read and review. Anyone changing how a MODE_ or MULTIPLEPGA line is read, or how the capture marker is stripped, first has to work out what each variable holds. I want these locals to have names that say what they contain, with no change at all to what the tool does.

The code works, but its locals carry no meaning. In the header-parsing loop, these else-if branches trim readBufHang[i] into kk or ss and pull a token out of it, into tempS in the kk branches. Depending on the branch, that token is a mode name like MODE_120, an ADCEXTREF value of "1", a PGA gain taken out of MULTIPLEPGA8, or a Q15 SCALING value divided by 32767. The serial-capture code keeps the whole capture in www, the trimmed result in ttt, the marker position in oo, and the leading two characters in ppp. It does this twice: once on the save-and-plot path and once on the plot-only path. In the radio-button toggle, iii is really "some radio button is checked" and rrr is the cast control. The delete-all-TXT and open-folder handlers use reee, mmm, ccc, kkkk and xxxxxx for an answer, a folder, a file list, a file and a folder.

The fix is to rename each local after what it holds. I'll use trimmedLine, modeName, adcExtRef and pgaGain in the parser. In the capture code, capture, data, markerIndex and firstByte. In the toggle, anyChecked, radio and control, and scriptLine for the foreach over the plot script lines. In the file helpers, answer, folder, txtFiles and txtFile. I could pull the duplicated marker-trimming block into one helper, since the code clearly repeats it. But that mixes a structural change into what should be a zero-risk readability pass, so I'm keeping this to renames only. Statements, literals, offsets (15, 18, 3, 5), comparisons and the try/catch placement all stay exactly as they are.

Scope is where this can go wrong. C# won't let a local shadow another local in an enclosing scope. So names like data, capture, folder, answer, control and radio must not already exist as locals further out in the same method. I still need to check each method body for that. Fields with those names would be legal but confusing, so I'll look for those too. Reusing trimmedLine in several sibling else-if blocks is fine, because each block is its own scope. The same goes for capture and data in the two separate branches, and for folder in two different handlers. The old loop variable i in the groupBox28 foreach is a Control, unrelated to the index i used elsewhere, so control is clearer there.

Comments next to these locals need a look, because some may name the old identifiers. The existing comments describe behavior rather than variable names, so they should read correctly as they are. Any other reference to a renamed local in the same method has to change with it, or the build fails. The compiler is my main check that I've caught every use.

The same cleanup probably belongs in the sibling forms. They hold the same capture-trimming logic, the ASM call check, the header address loader and the FOC_CODE2 rewrite, all with similarly opaque names. I'll do those in the same pass so the naming is consistent across the project.

Since nothing should change in behavior, a test should pin that down. A header containing "#define MODE_120" should still select index 3 in comboBox4. "#define MULTIPLEPGA8" should select index 3 in comboBox3. A SCALING value of 16384 should still show as 0.50. ADCEXTREF 1 should still check radioButton20. For the capture path, a string containing "00 00 06 92 " should still be cut 15 characters past the marker, or 18 with checkBox14 checked. A string without the marker and starting with "00" should still drop 3 characters. The radio toggle should still fall back to radioButton16 when none is checked.